When a layout run in the common layout manager fails partway, the error path resumes chart redraw but leaves the hourglass cursor showing. The user is left with a busy cursor after the error is reported. A failed layout should restore the cursor just as a successful run does.

Today the ErrHandler block in this routine does two things. It calls coChart.ResumeRedraw() and then re-raises through ErrorManager.ReRaise. It jumps past LTidyUpAndExit, so whatever cleanup lives there does not run on failure. That probably includes ending the hourglass, although I still need to check that. As a result, loHourGlass stays active once the error leaves this sub. I will add an EndHourGlass call next to ResumeRedraw, before the re-raise. It needs a Nothing check, because the error can happen before loHourGlass is created. I am not rerouting errors through LTidyUpAndExit, since that would also write the timings file, and the comment says a failed run should not do that. I will update the comment to match.

Separately, I am adding an LNPropertyBag alias import so the name resolves without ambiguity. The same alias is going into the print layout file. A test should force a failure after the hourglass starts and check that the cursor is restored and the error still propagates. A second case should fail before loHourGlass exists and confirm the handler does not throw a NullReferenceException.